The preset recall code in the SpyderPresetRecall namespace carries small bits of clutter. There are explicit generic type arguments on LINQ Select calls that the compiler can infer. One temporary is only used to pass a value straight through. A local page index variable is never read. Tidy these up so the code is easier to read, with no change in behaviour.

I see three kinds of noise. First, two `Select` calls spell out their type arguments, `Select<CommandKeyRegister, int>` and `Select<IRegister, CommandKeyRegister>`, which the lambdas already make clear. The source sequences are typed as `CommandKeyRegister` registers and `IEnumerable<IRegister>`, and the lambda results are `int` and `CommandKeyRegister`, so inference gives the same overloads. Second, in the state update loop, `state` is read from `statesByRegisterID` only to be assigned to `register.State` on the next line. Third, `pageIndex` is set from `this.selectedPage`, but the filter after the `await` on `GetRegisters` uses `this.selectedPage` directly, so the local is dead.

I'll drop the explicit type arguments and inline the dictionary lookup. I'll delete `pageIndex` rather than wiring it into the filter. Using it would freeze the page before the `await` on `GetRegisters`, which is a behavioural change this cleanup shouldn't make. Nothing else needs to change. The existing behaviour should hold under whatever tests exist: the register ID list, state assignment and page filtering all work as before.